When the gather rule's delete-pattern field uses a single '|' between its first part and the comma list of patterns, the patterns are never applied: the article is skipped instead. Values written with a single '|' should have their patterns removed from the content.

Right now, when new_caiji_newnrdelete is non-empty, it is split on the full string "||". Only a2(1), the second segment, is split on commas, and each entry is removed from b with Regex.Replace. A value like "x|pat1,pat2" has no "||", so a2(1) is out of range. The Catch then skips the whole article. I want the separator to be a single '|'. Passing "||" to Split where a Char is expected does exactly that, since it becomes '|'. I'm rewriting the comment so nobody reads the literal as a two-character separator.

The edge cases change. A value with no '|' still fails on a2(1) and skips the article. A value written with "||" now splits into an empty middle segment, so a2(1) is "". That gives one empty pattern, which deletes nothing, and the article goes through unchanged rather than being skipped.

Stored rules that use "||" probably need a look. A test should check three things: "x|a,b" removes a and b, a value with no '|' skips the article, and "x||a" leaves b untouched.